Tidy up small bits of redundancy in the Panopto service code. CreateBinding in PanoptoBindingFactory stores the configured BasicHttpBinding in a local only to return it on the next line. The aim is simpler, easier-to-read code with no change in behaviour.

At present, CreateBinding builds a BasicHttpBinding with Transport security mode and an object initializer. The initializer sets MaxReceivedMessageSize, MaxBufferSize, CloseTimeout, ReaderQuotas set to XmlDictionaryReaderQuotas.Max, and other properties. The result goes into a local variable named binding, and the next statement returns it. The local has no other use: nothing changes it or logs it in between. So I can return the new expression directly. This is the smallest way to do it. Caching a single binding instance is another option, but that would change behaviour, because callers might change the binding they get back.

The same cleanup goes elsewhere. In SessionManagementServiceFactory the explicit (PanoptoSoapRetryOptions?) cast on null is redundant. Dropping it is probably fine, but I still need to check that no other constructor overload makes null ambiguous. In the availability code, the now alias of nowUtc goes. There is no new logic here. The existing tests should still pass unchanged and should confirm that the binding properties and the slot start and end times stay the same.